The dialog and property-page handlers call framework routines under opaque names such as aimk, aimi, aims, aiox, aimr, aime, aint, aimg, aiqr, aiqu, aiqt and ainz. Reading any handler means first looking up what each of these does, and the XML doc comments repeat the opaque names, so they explain little. Please give these routines names that say what they are: the MFC window, dialog, property-page and list operations they stand for. Update every caller, the comments and the tests to match, and change no behaviour. The goal is that handlers like the OK, cancel and kill-active paths can be read at a glance.

Right now every thin handler in this partial Module1 class forwards to a short, meaningless name. xbp, xee, xef, xfb, xjo and the like call aimk on the window. The OK-style handlers such as xer, zgc, zho and zky call aimi with 1, test a validation helper, and then call aims. The cancel handlers call aiox. The init handlers call aimr and return a fixed value. The runtime-class accessors return aiqr(). The kill-active handlers call aimi, check an error flag, and return aiqu's result. Nothing is broken. The code is just hard to read, and the doc comments make it worse because they state ordering rules ("aims is reached only when xes returns nonzero, after aimi has run with 1") in terms nobody can parse.

From how these routines are used, their roles are clear enough to name. aimk is the default message handler. aimi with 1 saves and validates dialog data. aims and aiox are the dialog's OK and cancel bases. aimr is the base init-dialog. aime fetches a child control by id. aint enables or disables a window. aimg sets focus. aiqr, aiqu and aiqt are the property-page runtime class, kill-active and set-active. ainz appends to an object list. I am using a Class__Method pattern (CWnd__Default, CWnd__UpdateData, CDialog__OnOK, CDialog__OnCancel, CDialog__OnInitDialog, CWnd__GetDlgItem, CWnd__EnableWindow, CWnd__SetFocus, CPropertyPage__GetRuntimeClass, CPropertyPage__OnKillActive, CPropertyPage__OnSetActive, CObList__AddTail). It keeps the owning class visible, which matters because the callers already cast self to CWnd*, CDialog* or CPropertyPage* before the call. Those casts now line up with the prefix. I could have used plain method names like Default or OnOK, but those would collide or read ambiguously inside one large partial class. The double underscore avoids that and stays a legal C# identifier.

This has to be a pure rename. Arguments, casts, call order and return values all stay as they are. xvq still returns 0 after init and focusing control 3010, and zau, zvm and aavb still return 1. The early return 0 on OriginPageErrFlag, RotatePageErrFlag or ScalePageErrFlag still skips the kill-active call. acjz's handling of a -1 from the default handler keeps its logic; only its comment changes.

The doc comments need rewording with the new names, but I must keep their meaning exact. That includes the conditional OK, and the rule that data is updated before aang, aaoc, aapc, aapy or aaqt run. I'll also check that no comment is left naming an old identifier.

The routines are declared somewhere else in the partial class, so the declarations have to be renamed too. So does every caller in the other Module1 files: the path-follower pages, the position/velocity dialog, the wheel dialog, the brake page and the output-track managers. The tests also call aime and aint directly in DialogTests, so those calls move to the new names. A search for each old identifier across the project should come back empty before I'm done. If any reflection or string-based lookup refers to these names, it probably needs a look too.

For tests, the existing ones should pass unchanged apart from the renamed calls. They check that xhg re-enables control 1 after it was disabled, that xvq returns 0 and leaves focus on control 3010, and that zau returns 1. Those assertions pin down that the rename kept both behaviour and ordering. Compiling the whole project is the other real check, since any missed caller fails the build.